The layout editor's Remove button does nothing, so there's no way to take a cell out of a layout. Clicking it should remove the selected cell, move the selection to the first remaining cell, and never remove the last cell left.

The designer has `bbiRemoveLayoutItem` configured with an Id, a name and a ribbon style. It has no ItemClick subscription, so clicking it has no effect. I'll wire an `ItemClick` handler, `bbiRemoveLayoutItem_ItemClick`. It removes the currently selected cell from the layout and disposes it, so the control's resources don't leak. After that it selects the first remaining cell, which keeps Remove usable when clicked again. I prefer this to clearing the selection, because with no selection a second click would do nothing and the user would have to pick a cell first. If only one cell is left, the handler does nothing, so the layout is never empty.

The test starts with three cells, selects the middle one and removes it. It checks that the first and last cells remain in order and that the removed cell is disposed. It then clicks Remove twice more. The first of those clicks removes the newly selected first cell. The second must leave the lone remaining cell untouched.